The event dispatch worker in XDOP.Core.Helper stops for good when a queued message is not an EventMessage, or when a subscriber callback throws anything other than TargetInvocationException. After that, every other subscriber misses all later variable-change events. Dispatch should survive both cases and keep delivering.

Right now the worker hard-casts each dequeued QueueMessage to EventMessage. Anything else on the queue throws InvalidCastException, and that kills the loop. The per-subscriber callback is wrapped in a try that only catches TargetInvocationException, which adds the subscription to the removal list l. The comment says any other exception escapes to the outer catch and ends the worker. So one bad message or one misbehaving handler stops delivery for everyone.

I'll switch to an as-cast and skip non-EventMessage items with continue, so the loop moves on to the next message. In the callback try I'll add a general catch that swallows other exceptions without adding the subscription to l. That way a subscriber failing with an ordinary exception stays subscribed, while the removal path for TargetInvocationException behaves as before. The TargetInvocationException catch stays first, since C# requires the more specific type to come before System.Exception. I'll rewrite the comment to match. Tests should check three things: a non-EventMessage on the queue is skipped and later events still arrive; a subscriber throwing a plain exception doesn't stop delivery to the other subscribers or to later events, and it stays subscribed; and TargetInvocationException still removes the subscriber.